When a text box opens Steam's on-screen gamepad keyboard, whatever the player types there never reaches the box. Submitted keyboard text should replace the box's contents, and cancelling should leave them untouched, so controller players can actually fill in these fields.

Right now the box calls Steam.Instance.Utils.ShowGamepadTextInput in password, single-line mode, with a limit of InputCharacterMax or 30 when that is zero or less. Nothing listens for the keyboard closing, so the result is lost. I'll add a handler for the Utils GamepadTextInputDismissed event, which needs the ManagedSteam.CallbackStructures namespace for its argument type. The first thing the handler does is unsubscribe itself. That way only the box that opened the keyboard reacts, and a second opening doesn't stack handlers. The subscription itself probably belongs just before the ShowGamepadTextInput call; that wiring still needs a look.

If value.Submitted is false, I keep the current text. If it is true, I read the text with GetEnteredGamepadTextInput, passing SubmittedTextLength + 1 to allow for the terminator, and act only if that call succeeds. Then I Clear() and AddText() so the text replaces the old contents rather than being appended. Tests should cover three things: a submit replaces the text, a cancel leaves it unchanged, and the handler runs once per keyboard opening.